The dispatcher that routes incoming service requests to signer, scanner and helper calls matches on bare integers (0, 1, 2 … 38). Reading or changing it means cross-referencing each number against the function list by hand. Some numbers also sit out of order, such as 20 after 22 and 33 among the 20s, so a wrong mapping is easy to miss. I want each branch to say by name which function it handles, using the function identifiers the project already defines. Every request id must still reach exactly the same call as it does now.

The method builds a signer helper, a CertificateHandle and a DocumentScanner.Scanner. It logs service_name and then switches on it with integer literals. Each case calls one method, such as GetCertInfo, SignXML, SignPDF, ChooseFile or SetLanguage, or the ScanProcessing and scanner helpers, and stores the string in resultval. Case 7 logs "Not implemented yet" and returns "-1". Case 11 returns Main.VERSION. Case 13 calls SignMessage and prefixes the result with "signMessage|". No case exists for 26, 28, 29 or 32, or anything above 38, so those ids leave resultval as it was before the switch.

The problem is readability, not behaviour. The numbers are the wire protocol between the page and this module. The switch gives them no meaning, and their order already drifts (21, 22, 20; 24, 33, 25). The project probably already has a functionId enumeration naming these operations, and that is the natural key. I'll cast service_name to functionId in the switch expression and label each case with the matching member. I won't rewrite the branches or build a lookup table of delegates. Casting keeps the structure intact and limits the change to labels. A delegate table would change how the unhandled ids behave and would make review harder.

The main risk is silently remapping an id. A C# switch on an enum compares the underlying values, so every label must resolve to the same integer as the literal it replaces. Before relying on the names I need to check the underlying values of functionId: GetCertInfo must be 0, SignXML 1, and so on through ShowCertificateViewer at 20, CheckCRL at 21, Scan at 24, GetDataScanned at 33 and ConvertOfficeToPdf at 38. If any member carries a different value, the compiler will not complain, but requests will go to the wrong method.

Some names fit their bodies poorly. The member for 13 is checkPluginAdvanced, yet the branch calls SignMessage. The members for 8 and 10 are signArrData and signArrDataAdvanced, while the methods are spelled SinArrData and SinArrDataAdvanced. Casing also varies between members. I'll keep each member tied to its current number and leave all method calls as they are. Renaming enum members or methods would reach into other code and is not part of this job. The mismatch at 13 is worth flagging separately.

Edge cases: an out-of-range integer cast to the enum is legal in C# and matches no label, so unknown ids keep skipping every branch as before. If the enum has a member with no case here, the result is the same. Duplicate enum values would surface as a compile error on duplicate case labels. I also need to confirm service_name is an integral type that casts directly to functionId. The log line still prints service_name as a number, which stays useful.

A test should send every id from 0 to 38 and check which method it reaches. The out-of-order ids 20, 21, 22 and 33 matter most. The test should confirm 7 still yields "-1", 11 yields the version string, and 13 still gets the "signMessage|" prefix. Ids 26, 28, 29, 32 and one above 38 should leave resultval untouched. A simple check that each member's integer value equals its old literal would catch most mistakes cheaply.